When the machine-gun soldier is hit while shooting, it starts firing again within the same hurt reaction, even though the hurt handling has already stopped its fire. It should stay silent until the hurt period finishes and moves it to another state, so being hit actually interrupts its gunfire.

At the moment, update in EnemyCodeSoldierState_MachineGun_Shoot goes straight to its airborne check and then on through the rest of the frame. At the end, if IsShooting() is false, it calls StartShoot(). The comment there even names a hurt as one of the things that can end the firing animation. The hurt handler stops firing when the soldier is hit, but on the very next update this state sees it is no longer shooting and restarts it. That undoes the interruption. The hurt wait is what should move the soldier out of this state, so until then the state should not act at all.

I'll return at the very top of update while agent.isHurt is true, ahead of the grounded check. That means no later logic, including the restart, runs during the hurt. I'll also remove the hurt mention from the restart comment. Something that only prevents the restart wouldn't be enough, because the branches before it might still act during the hurt. A test should hit the soldier while it is shooting and check that IsShooting stays false for the whole hurt period. It should also check that firing still restarts after an airborne frame once the soldier is grounded again.